The data-access methods for selling, boxing, inventory, move/msell and outindent bills take a DbBase parameter. Before every QueryItem, QueryTable, Insert, Update or Execute call they cast it to DbFactory. That makes these methods fail at runtime for any DbBase that is not a DbFactory, and it hides what the methods really depend on. Callers should be able to pass any DbBase and have the queries and writes run. The SQL and results should stay exactly as they are.

Each method here, such as the sell lookup by code, the duplicate and validity checks on clothing ids, addTmbox, the tmbox summary update and the shipment MERGE, receives a DbBase but immediately writes ((DbFactory)db).QueryItem(...) or ((DbFactory)db).Execute(...). The cast buys nothing if these operations are reachable through DbBase. If a caller passes some other DbBase-derived object, it turns a type-level contract into an InvalidCastException at runtime. It also means the signature lies about what the method needs.

The fix I want is to call the operations directly on db and drop the casts. The alternative the code suggests is changing the parameter type to DbFactory, as one inventory method already does with Cloud.Public.DbFactory. That would ripple into every caller and narrow the contract further, which is the opposite of what I want. I need to confirm that QueryItem, QueryTable, Insert, Update and Execute are declared on DbBase with the same signatures. I also need to confirm they are virtual or abstract, so DbFactory's behaviour is still what runs, rather than a hiding `new` method in DbFactory that would silently change behaviour. If any is missing from DbBase, it has to be added there first.

The same pattern appears in the inventory, move/msell and outindent data-access classes, so they all change together to stay consistent. SQL text, parameters and return types stay untouched. A test should pass a DbFactory and check that results match the current behaviour. It should also pass a different DbBase implementation, such as a stub, and check that no cast exception occurs and the calls reach it.